The test helpers for making and reading images are copied across several test classes. One class builds a 24-bit image from a colour function, another writes its own gradient the same way, and a third keeps its own current-buffer accessor and pixel readers. The copies differ only in name and grow apart over time. The wanted outcome is one shared place where every test can set an image from a colour function and read back pixels of the current buffer.

Today the shared test app class only offers a SetImage that takes a Bitmap and makes it the current image the way a loader does. Everything around that is local. The paint-filter tests have a private SetImage(w, h, f) that fills a Format24bppRgb bitmap with SetPixel, plus a Px that calls Module1.SV_GetPixel on Module1.SV_GetGfxBuffer(). DepthTests does the same fill by hand in SetGradient and has its own Image accessor. The image helper class exposes Cur and three Px overloads: for a buffer, for x and y on the current buffer, and for a Bitmap. So the same few lines are copied with different names.

I'll move these into the test app class. I'll add a Buffer property, the three Px overloads that return R, G, B, A as an int array, and a SetImage(w, h, f) overload that builds the 24-bit bitmap and passes it to the existing SetImage(Bitmap). The pointer members need unsafe. Then the local copies go. The filter tests' Px becomes a thin wrapper that takes the first three entries of the array, SetGradient becomes a one-line call, and Cur/Image/Px callers switch to Buffer/Px on the shared class. The other test classes that use the removed helpers still need a look. No behaviour should change, so the existing assertions are the check: the same exact pixel values and depths must still hold.